The image-export page (page 31004) is currently excluded from the build, and its code still reads the selected rows from a grid named grdResult on the base-info page. That page now calls its grid grdMain. The export page needs to compile and be reachable again, so that users can select materials and export their images to a folder.

The export page reads selections from baseInfo.grdResult in four places. It uses the SelectedRows count to build the _StrImageStat summary and the lblMsg message after the folder is picked. It uses the same count to set pbImage.Maximum. It also loops over those rows to read the NCodeItemID and NCodeName cells. The base-info form now exposes its grid as grdMain, so these references no longer compile. That is probably why the page sat behind the BD_PAGES_PENDING conditional in the page factory.

I am moving the #endif so that cases 31004 and 31005 fall outside the excluded block, which enables the image import page as well. I will need to check that ImageInPage_d compiles too.

A rename in this file is the smallest fix, and it is better than keeping an alias on the base-info form. The cell names NCodeItemID and NCodeName must still exist as columns on grdMain, and I still need to check that.

There is an edge case when no rows are selected. The progress bar maximum becomes zero and the loop does nothing, which is fine.

A test should open page 31004, select several rows, and confirm three things: the count message, the progress bar maximum, and that one file is written for each selected row.